The closure class that picks the root screen for the session or user state is called `aem`. That name says nothing, so code and doc comments that reach `WhenSession` and `WhenUser` through it are hard to follow. Give it a name that describes its job, so the view code reads clearly.

In this file, `AuthenticatedResultView` runs the reader and then calls `aem<d, e, f, a, c, b>.WhenSession(sessionVersionedState, environment)`. Its summary also points readers to "aem's WhenSession". The class has a doc comment on the cases it handles, but its name gives no hint of that role, and the same opaque name shows up wherever the session or user screen is chosen. I am renaming the class to `RootViewScreenForSessionOrUser`, because it holds both `WhenSession` and `WhenUser` and produces the root screen for either state. I am renaming the identity-read closure `wl` to `IdentityOfRootEnvironment` in the same pass.

A rename like this has to be complete across the project. That means the class declaration and its constructor, every static call to `WhenSession` and `WhenUser` in files such as `CheckMobileUser`, `AuthenticatedView` and `wf`, the `new` in `IdentityViewReader`, and every doc comment that mentions "aem". The generic argument order at each call site, such as `<d, e, f, a, c, b>` in this file, must stay exactly as it is. Behaviour does not change. The real check is that the build succeeds and that no reference to `aem` is left anywhere. The existing view tests should pass without any edits.